Two bugs in the view layer config. First, a button inside a sub-window acts on the main window when clicked, not on the sub-window it belongs to. Hiding a sub-window, for example, should leave the main view alone. Second, reading the same config a second time into the same main window piles up duplicate child items, actions and listeners. A re-read should replace the earlier contents, and no actions should still point at the old items.

Actions resolve their target through the owner item's topItem, and items copy topItem from their container. The main window sets this up, but readSubWindow only creates the ItemContainer, sets its id and adds it to m_items. It never makes the sub-window its own topItem, so its children probably inherit the main window's. I'll set subWindow.topItem = subWindow right after registration. That makes it behave like the main window, and I don't need a special case in the action code. The test opens ViewLayer, shows the first sub-window, clicks item 51, and asserts the sub-window is hidden while the view stays visible.

For re-reading, readConfig replaces m_items with a fresh dictionary. The reused mainWindow keeps its controlItems and componentItems, though, and m_actions and m_listerers keep entries for the stale items. Clearing those four collections next to the m_items reset is simpler than rebuilding mainWindow, which the caller owns and may hold a form on. The test reads ViewLayer_en.xml twice and checks that all four counts match. It also checks that every action's ownerItem is the same object as config.items under that id, which proves the actions belong to the new items.